In the challenge window of a special map, the story B button is miswired. It sends the request that upgrades all the bonus items instead of buying story B. As a result, players cannot buy story B from this screen, and a click meant for story B triggers the all-item upgrade. The button should buy story B for the map shown. The all-item upgrade should still be available, from a button of its own on the same window, for the same map.

Right now ChallengeWnd wires four buttons in Start, each posting a packet for m_ChallengeData.uSpMapID. The missions, bonus item and battle buttons send what their names say. m_BuyStoryBBtn, however, posts C2M_GetChallengeAllItem, which is the all-item upgrade request. No button sends a story B purchase. The class summary also lists only missions, bonus item, battle and story B, so the all-item upgrade has no place in the window's description. The cause is simply that the wrong packet is attached to the story B button.

The simplest fix would be to point m_BuyStoryBBtn at C2M_BuyStoryB. That alone would drop the all-item upgrade from the screen, and the request is presumably still wanted. So I'll add a separate GameObject field for an all-item button, wire C2M_GetChallengeAllItem to it, and mention it in the summary. This follows the pattern of the other windows being extended, such as GuildMissionWnd and GuildMemberWnd, where each new request gets its own button field and listener. Both handlers read uSpMapID when clicked, not when the listener is set up, so they still pick up whatever map Init loaded.

The new field has to be assigned in the ChallengeWnd prefab. If it is left null, UIEventListener.Get would fail in Start at the last listener, after the other four buttons are already wired, so that needs checking. The server side and the reply handling for story B and the all-item packets also need a look. A test should open the challenge window, click the story B button and check that the server receives the story B request and not the all-item one. It should then click the new all-item button and check that the all-item request arrives, carrying the map's id.